When UpdateIndexOnItemChange is turned off, the control still jumps to the group containing the selected element every time the item view's selection changes. That flag should stop this automatic group syncing too, not only the one done when ItemView is assigned, so that users can keep their own group choice.

When a new ItemView is assigned, the control applies the group style and calls SelectGroupContainingSelectedElement only if UpdateIndexOnItemChange is true. The selection-changed handler, ItemViewSelectionChanged, calls that same method with no check at all. The comment at the ItemView assignment says so on purpose: the flag governs only the first sync. As a result, turning the flag off does almost nothing, because every later selection change still forces the group index to move. The fix is to wrap the handler's call in the same check. I am keeping the subscription as it is rather than subscribing or unsubscribing based on the flag. Checking inside the handler means the flag is read when each event fires, so changing it at runtime takes effect right away and no subscription state has to be tracked.

The comment near the ItemView assignment must be updated so it says the flag covers both syncs. A test should attach an ItemView with the flag false, change the selection, and confirm the selected group stays where it was. It should then set the flag true and check that the next selection change moves the group to the one containing the selected element.